The catalog service has built up clutter that makes it harder to read and review than it needs to be. There are pointless local copies, repeated conditions, a length check that can never fail, and a fallback return that can never be reached. Some names say the wrong thing: a helper called "next" actually returns the current maximum, and a list of opening balances is called `soldIds`. The Save methods also reuse one short name for two different variables. I want this code tidied so it reads plainly, with exactly the same behaviour for callers and data.

The supplier item lookup copies `supplierId` into `sid` before building its two queries. Nothing reassigns the parameter, so the copy adds nothing. EF Core captures the parameter in the closure the same way it captures the local, so I can use `supplierId` directly. In the item save, `isNew` is computed and then the very next line tests `item.ItemId == 0` again. Branching on `isNew` keeps the two from drifting apart.

The find-or-create customer method returns null as soon as `digits.Length < 8`. It then wraps all of its real work in `if (digits.Length >= 8)`, which is always true at that point, and ends with a `return null` that no path can reach. I'll remove the wrapper and move the body out one level. The existing customer is still matched on digits-only mobile, reactivated, and renamed only when a non-blank name differs ignoring case. Otherwise a new customer gets a CUS code, the clean name or the digits as its name, and the digits as its mobile.

The simple Save methods for category, brand, unit, generic, manufacturer and rack all write `var t = db.X.First(t => ...)`. The lambda parameter has the same name as the local it initialises, which is confusing at best. I'll call the loaded entity `stored` and the lambda parameter `s`, and leave the copied fields exactly as they are.

Naming in the CSV import needs fixing too. `NextNumeric` returns the largest numeric suffix, not the next one, so I'll rename it `MaxNumericSuffix` and return the expression directly. I also have to update the comment in `NextCode` that compares the two helpers' case handling. The list passed to `ApplyOpeningBalances` holds item ids with opening quantities, so `soldIds` becomes `openingBalances`. On the empty-CSV path, `result.Skipped = 0` is probably redundant on a freshly built result, but I should check its default before dropping the line. In the export, the cast to `IReadOnlyList<string>` goes away, so the rows become string arrays. I need to confirm that the CSV writer accepts that shape, which it probably does because arrays implement the interface.

The stock-mode check is written as `EnumText.TracksStock(mode)` here and in several other places. I'd rather read it as `mode.TracksStock()`. That only works if `TracksStock` is declared as an extension method on the stock-mode enum, so I need to check that declaration and add the `this` modifier if it is missing. Every caller should then switch together: the purchase and vendor-return paths, the purchase CSV import, and the menu options in the database initializer. The purchase service has its own copy of the supplier item query with the same `sid` alias, and that should be cleaned the same way. While I'm there, the initializer's fully qualified `Core.Enums` and `POS.Data.Services` prefixes can probably be shortened, and the `HideCost` constant that only names an argument can go. The short `fs`, `os` and `scope` names in the tailor seeding and the service-provider extension also deserve clearer names.

None of this should change behaviour, so tests should pin down what currently happens. Items for a supplier should still include both default-supplier items and previously bought items. Find-or-create customer should still return null for fewer than eight digits, reuse and reactivate a match, and create a correctly coded new customer. Item CSV import should still number codes from the highest ITM suffix, report the empty-file error, and apply opening balances only after items have ids. Saving an existing category or other lookup row should still update the stored code, name and active flag.